Three small defects in the DB2 zSeries provider's deployment code need fixing. First, the return-code check misreads the VarChar output when the machine's regional settings use a comma as the decimal separator. Second, the WLM refresh step does not put the command's original CommandType back afterwards. Third, building the build-owner parameter crashes when the config has no CONFIG/OS390OPTIONS/BUILD_OWNER element. All three should behave the same whatever the locale or config contents.

The return code arrives in Parameters[12] as a VarChar and goes through System.Convert.ToDecimal. Without a format provider, that parse uses the current culture. On a German or French system, "1.15" either fails to parse or comes out as a different number, so the comparisons against 4 and 0 can go wrong. The stored procedure probably emits a dot as the decimal separator, so I pass CultureInfo.InvariantCulture. This matches what the comment already promises about exact decimal bounds.

In the WLM_REFRESH block, cmdType is captured only after CommandType has been set to StoredProcedure. Any later restore from cmdType would therefore write StoredProcedure back instead of the caller's original type. The fix is to capture the value first and then assign StoredProcedure. I should still check that the code further down really restores from cmdType, probably after the call.

For the build owner, the fallback calls SelectSingleNode(...).FirstChild directly. SelectSingleNode returns null when the element is missing, so this throws a NullReferenceException instead of falling through to con.UserName or the empty string. I add a null check on the node before the existing FirstChild check. The order of fallbacks stays the same. Storing the node in a local would avoid querying it repeatedly, but the extra lookups are cheap and the shorter change is easier to review.

Tests should cover three cases. The return-code parse should give the same result under a comma-decimal culture. The command type after the WLM refresh should match what it was before. A config with no BUILD_OWNER element should fall back to the user name without throwing.